The manual-weighing parameter loading in the ControllerLib model probably stops resolving `Convert` to the framework's conversion class now that the project has a conflicting name, so the conversion calls no longer compile or bind as intended. It must build again and read the zero limits, stable times and bucket auto-close time exactly as before, because the controller's weighing cycle depends on these values.

The code reads the first row of `ManualsParameter` and assigns `ZeroUpperlimit`, `ZeroLowerlimit`, `ZeroStableTimes`, `WeightStableTimes` and `BucketAutoCloseTime` through an unqualified `Convert.ToDouble` on each cell's string. Inside `namespace ControllerLib.Business.Model`, C# resolves a simple name against the enclosing namespaces before it looks at using directives. If anything named `Convert` now exists in `ControllerLib`, `ControllerLib.Business` or the model namespace, it shadows `System.Convert`. That is probably the cause, and I still need to confirm exactly where the conflicting name lives. I will write `System.Convert` in full at each call. It is local and explicit, and it does not depend on an alias that could be lost when usings are tidied. Renaming the other `Convert` would spread the change into code I don't want to touch here. I should also search the rest of ControllerLib for other unqualified `Convert` uses under the same namespaces, because they hit the same problem.

Behaviour must not change. The fields are still assigned one after another, so a missing or non-numeric column leaves the later fields at their defaults and the exception is only logged, as the comment says. `IsManualTare` is still true only for the exact text "Y". A test should load a row with numeric strings and check each double field. It should also check that a bad `ZeroStableTimes` keeps the two limits set and the rest at their defaults, and that "y" gives false.